When a tutorial chain ends, the guide mask and the guide window are sometimes left open and keep blocking input. The teardown only happens on one code path. Separately, a forced tutorial unit whose last step is not itself marked forced is never taken off the unfinished forced list, so it still counts as pending after the player completes it. Both should be cleaned up reliably whenever a guide chain finishes.

In the method that advances to the next guide, the teardown for `curentGuide == null` (closing "GuideMaskWindow" and whatever `openingGuideWindow` holds, then resetting both fields) sits inside the same enclosing block that handles and destroys `weakGuideGo`. When the chain ends through any other branch, the mask and guide window stay open and swallow input. I'm moving that check out one level so it runs after the enclosing block no matter which branch was taken. Its body stays the same. The `isOpenGuideMaskWindow` flag and the empty-string check still guard against double closes, so running it more often is harmless.

In `FinishiGuide`, removal from `unfinishForceGuides` depends on `this.curentGuide.force`, but that list is keyed by unit, not by step. If the step that finishes a unit isn't flagged forced, the unit is never removed. I'll read forcedness from the unit's first step, `guideUnits[this.curentGuide.unit][0]`, which assumes that first step defines the unit's nature. It's probably worth confirming how units are added to the list. Tests should cover finishing a forced unit on a non-forced last step, and ending a chain outside the weak-guide branch with no windows left open.